In NfcCommLayer, the loop that walks the first settings group's items and gathers their nested values uses a counter named `index2`. No first index exists in that scope, so the name suggests one is missing and makes the method harder to read. Give the counter a plain name without changing what the method does.

The method starts with an empty `result` array. It takes `Settings.Groups[0].Values[0].Items` into `settingsGroups` and steps through it with a while loop driven by `index2`. For each item it checks whether `item.Items` is null and otherwise concatenates `item.Items[0].Items` into `result`, then adds 1 to the counter. The only problem is the name: `index2` suggests an `index` somewhere that the reader should look for, and there isn't one. Renaming it to `index` fixes that without touching the logic.

I'm keeping the while loop rather than switching to a for or foreach. This is meant as a pure rename, and keeping the structure as it is makes it easy to see that behaviour stays the same. The counter is declared, tested against `settingsGroups.Length`, used for lookup and incremented, and all of those uses have to change together. I should check that no other `index` is declared in the method, so the rename doesn't shadow or clash with anything. No new test is needed, but existing coverage of this method should still pass unchanged.